Closing the monitor window and answering Yes to the 終了 prompt ("監視処理も終了します") does not end the observation. The pages still see a monitor under observation for press writing. Confirming the close should stop observation, so that nothing goes on acting as if a monitor were watching.

Today the monitor's OnFormClosing asks the question, sets e.Cancel from the answer, and on Yes only calls close_file_watcher. The observer's own stop path never runs, so PrimaryGears.IsUnderObservationForPressWriting stays true after the window is gone. The prompt text promises that monitoring ends too. I can put the fix in the same `if (e.Cancel == false)` block by calling BtnObserverStop_Click. The stop button already does the full teardown, and reusing its handler keeps the two paths in step, which a separate flag reset would not. A cancelled close still keeps watching. The print-task form has the same gap, so it should call its stop handler once the close is not cancelled. Its print-number lookup should also return early when the grid has no current row.

The test opens a second monitor, asserts that observation is on, answers Yes to Close, and asserts that it is off. The finally block disposes the second window and stops and restarts the observer on the main form, so other tests find it running.